The test suites launch the admin tools from old numbered project folders such as "001_ValvabexInstrumentsAres" and "050_ValvabexUtilitiesPAdmin". The projects now live in folders named after the tool. Those paths no longer resolve, so the tests cannot find the executables and fail before they check anything.

In this file, the AresAdminJobs and PAdminJobs test classes each keep a constant holding a relative path to a built executable. AresAdmin points at "001_ValvabexInstrumentsAres/bin/Debug/Ares.Admin.exe" and PAdmin points at "050_ValvabexUtilitiesPAdmin/bin/Debug/PAdmin.exe". The projects now sit in plain folders, "Ares.Admin" and "PAdmin", so every test using these constants looks for a binary that is not there. The executable names and the bin/Debug layout stay the same. Only the leading folder changes.

I'm keeping this a string fix in each place rather than bringing in a shared path helper. The same stale prefixes also show up in the IAdmin, FAdmin, SAdmin, SAudit and Ares pack tests, and those get the same rename. I should still search the repository for any other leftover numbered prefixes. The check is simple: each of these test classes should get past launching its executable after a Debug build.